The follow camera does not hold its target at the chosen anchor for several anchor settings. With the anchor on the right, left, bottom, bottom right or top left, the target drifts to the wrong vertical edge of the view. The screen aspect ratio also seems to be computed as a whole number, which is wrong on a typical 1136 x 640 screen. Every anchor should keep the followed object at its own edge or corner of the view, with the correct aspect ratio, so that level framing matches the setting a designer picks.

The camera script first compares the original design ratio with the live screen ratio. originalRatio is a float division, but ratio divides Camera.main.pixelWidth by Camera.main.pixelHeight. Both are integers, so the division truncates before the result is stored in a float. On 1136 x 640 it gives 1 instead of 1.775. Whatever depends on that ratio, probably the view's horizontal extent, is then off. Casting one operand to float fixes it. It is the smallest change and leaves originalRatio alone.

The second problem is the switch over CameraAnchorPointType that builds deadRectangle. Each case offsets the dead zone's left and bottom by width and height, depending on which side of the view the anchor sits. Several cases look copied from a neighbour and never adjusted. RIGHT and BOTTOM_RIGHT reuse the top-right offset of plus height. BOTTOM has no vertical offset at all. LEFT and TOP_LEFT reuse the bottom-left offset of minus height. The rule should be simple. Horizontal offset is plus width for the right-hand anchors, minus width for the left-hand ones, and none for the centred column. Vertical offset is plus height for top anchors, minus height for bottom ones, and none for the middle row. So RIGHT and LEFT lose their vertical offset, BOTTOM_RIGHT and BOTTOM gain minus height, and TOP_LEFT gets plus height.

Once the cases follow that rule, they are symmetric and easy to check against each other. I am not restructuring the switch into computed sign factors. Keeping the explicit cases keeps the change small and readable, and the BOTTOM_LEFT case already fits the rule. The dead-zone size arguments stay the same in every case.

A test should run the camera on a 1136 x 640 screen. That gives a half-height of 5 and a half-width of 8.875, and the 8.875 only holds if the ratio is computed as a float. It should follow an object at the origin with no dead zone and bounds wide enough not to clamp. Then, for each corrected anchor, it resets the camera to zero, waits briefly, and asserts where the camera ends up. For TOP_LEFT that is 8.875 to the right and 5 below the rider. RIGHT and LEFT should end with zero vertical offset. BOTTOM and BOTTOM_RIGHT should end 5 above the rider. That pins down both the ratio and the signs.